When the database build recreates a table whose primary key spans several columns, the generated CREATE TABLE names only one of those columns in the PK constraint. The result is a wrong, narrower key on the target, or duplicate-key failures when the data is copied. Composite keys should be rebuilt with every key column, in column order, each ascending, under the same PK_ name.

Right now the column loop reads each column's primarykeydir. Whenever it is non-empty, it overwrites primarykeycolumname with that column's name, so the last key column read wins. After the loop the constraint wraps that single name in SqlKimlik and appends " ASC". For a table like Siparis with a key on (No, Satir), this produces a key on Satir alone. The existing comment even admits the last-one-wins behaviour.

I will build the list inside the loop instead. Each key column gets quoted with SqlKimlik as it arrives and joined with " ASC, ". Because the joined string already carries " ASC, " between the names, the string has to arrive there pre-quoted. So the SqlKimlik call in the constraint goes away, and it now takes primarykeycolumname as-is. The empty-string check before the constraint still works. A single-key table still yields "[Id] ASC", unchanged. I could collect the names into a list and join them afterwards, but concatenating keeps the existing string variable and its emptiness test. Order follows the order the columns are read, which is probably column order. I should check that the query feeding drcolumn sorts that way. The test should create a two-column key table and assert "[No] ASC, [Satir] ASC" inside PK_Siparis. The test's query count and indices also shift, and single-key tables must keep their current output.